The alerts form leaks its periodic alert timer. The timer keeps firing after the form is closed, in both constructors. Separately, clicking Edit can fail when the remembered selected row index is beyond the number of alerts in the dictionary. Both should be handled cleanly.

Both constructors create a local System.Timers.Timer with a 5000 ms interval, hook alertTimer_Elapsed, and enable it. Nothing keeps a reference to it, so nothing ever stops or disposes it. After the form closes, the timer probably keeps raising Elapsed against a dead form. The simplest fix that keeps each constructor self-contained is to subscribe to FormClosed with a lambda that captures the local timer and disposes it. I could promote the timer to a field and dispose it in OnFormClosed, next to the EventManager.Remove. But that would touch more code, and the lambda works the same way in both constructors.

In btnEdit_Click, the guard already rejects a negative _selectedRow, a null dictionary and an empty dictionary. It does not reject a _selectedRow that is stale after alerts are removed, which probably throws when the row is looked up later. I'm adding a check that Count is greater than _selectedRow, so an out-of-range index returns early. A test should close the form and confirm alertTimer_Elapsed no longer runs. It should also click Edit with an out-of-range stale index and confirm nothing throws.